When the outlet stock-take bulk save fails while the insert is being started, SaveItemListAsync returns null rather than a Task. Any caller that awaits it gets a null-reference error instead of the real database exception. The failure should reach the awaiting caller as the actual exception.

Right now SaveItemListAsync wraps database.InsertAllAsync(stockTakes) in a try block whose catch drops the exception, and then the method returns null. The doc comment tells callers to check for null before awaiting. That is easy to miss, and a missed check turns a database failure into a NullReferenceException with the original cause lost. An exception that happens inside the running task is already delivered through the Task. Only the synchronous start path behaves this way.

I could remove the try/catch and let the exception throw synchronously. But then the method would fail in two different ways depending on when the error happens. Returning Task.FromException<int>(ex) keeps a single channel: the caller's await throws the original exception. I'm making the same change in the product and stock services and updating the doc comment. Callers that null-check can probably drop that check, though they still need a look. A test should make InsertAllAsync throw synchronously and assert that awaiting the result rethrows that same exception and that the result is never null.